The captcha drawing helpers use several names that say the wrong thing, and anyone reading the code gets misled. In the light-colour helper, the upper bound of the random range is called `bottom`. The value that sets how far characters are nudged horizontally is called `fonttest`. The routine that tiles translucent watermark characters over the image is named as if it drew messy lines. Several lambdas and locals have throwaway names like `tmp`, `brl`, `ac` and `ad`. Please rename these so each name matches what it holds or does. Generated captchas must stay exactly the same.

In `GetRandomLightColor`, the local holding 255 is called `bottom`, but it is the ceiling. Each channel is `rand.Next(255) % (255 - 180) + 180`, which lands in 180..254, as the comment above it already says. Calling the upper limit "bottom" next to a variable named `threahold` invites someone to swap them while "fixing" it. I'll rename it `top`. I'm leaving `threahold` alone for now; it's misspelled, but it isn't misleading in the same way.

The two character-drawing loops both compute `fontSize / settings.captchaCode.Length` into `fonttest`. They then use it as the symmetric bound for `rand.Next(-fonttest, fonttest) / 2` on the x offset. That value is the horizontal jitter range, and the nearby comment already describes it as such (±7 px for size 30 and four characters). So `jitter` is the honest name. Both copies should get the same name so the loops still read as parallel. I'm not folding them into a shared helper here, because that would turn a rename into a restructuring. Also, the second loop carries extra logic around the mask characters.

The biggest mismatch is `DrawMessyLines`. Its own doc comment says it tiles a translucent watermark of characters in 25-pixel steps, after the wave effect. Its single call site sits under the comment "干扰水印", interference watermark. It draws no lines; line noise lives in `DrawDisorderLine`. I'll rename it `DrawWatermark` and update the one caller in the `useCharacterMask` branch. It's a private static method, so no outside caller can depend on the name. I should still search the project for any other reference, such as reflection or a string name, to be sure this is the only one. Inside that method, the per-tile local `tmp` becomes `character`, since that's what it holds before being passed to `DrawString`.

The smaller cleanups follow the same idea. In the shuffle, `OrderBy(y => shuffleRnd.Next())` becomes `c`, for a character of the mask. In `DrawMask`, `OrderBy(ac => ac.Index).Select(ad => ad.DisplayCharacter)` uses two different unrelated letters for the same `CharacterMask` element. I'll use `m` in both. In `DrawDisorderLine`, the solid brush `brl` becomes `brush`. It is only used to build the `Pen`, and it's still disposed by its `using var`.

Edge cases are about not changing behaviour. Every rename has to be local in scope and must not shadow or collide with an existing identifier. In the character loops, `brush` is already a name in the enclosing scope. That's fine because I'm not introducing `brush` there. In `DrawDisorderLine`, I should check nothing else called `brush` is declared in that method before reusing the name. Lambda parameter names can't collide with outer locals in a way that changes meaning. If there were a collision, the lambda parameter would simply shadow the outer local inside the lambda body, which is allowed from C# 8 on (and `using var` already requires C# 8). Random call order and arguments stay identical, so the same `state.rand` sequence gives the same image.

For tests, the useful pin is that output doesn't move. Run a captcha render with a fixed-seed `DrawingState` before and after, and compare the bitmaps byte for byte, with and without the character mask. One catch: the watermark method creates its own unseeded `Random`, and the shuffle uses a fresh `Random` too. So the comparison only holds if those paths are excluded or controlled. Otherwise a successful build plus a light-colour range check (each channel 180..254) is what I can assert.